When visual styles are enabled, the horizontal scroll bar control draws itself like a vertical one. Its two end buttons show up and down arrows instead of left and right arrows. The track between them also uses the vertical track image, so the control looks wrong next to the native horizontal scroll bars in the same window. The themed horizontal scroll bar should show left and right arrows in their normal, disabled and pressed states. Its track should be drawn as a horizontal track, matching how the system draws it.

In the branch taken when ScrollBarRenderer.IsSupported is true, the paint code lays out a left arrow rectangle, a track rectangle and a right arrow rectangle. It uses SystemInformation.HorizontalScrollBarArrowWidth and HorizontalScrollBarHeight, so the geometry is already horizontal. The states passed to the renderer are not. The left button is drawn with ScrollBarArrowButtonState.UpNormal, UpDisabled or UpPressed, and the right button with the Down equivalents. The track is drawn with DrawUpperVerticalTrack. This probably came from copying the vertical control's paint code and changing only the rectangles. The result is vertical glyphs and a vertical track texture squeezed into horizontal boxes.

The fix is to keep the layout and state logic as it is and swap in the horizontal members. I use LeftNormal, LeftDisabled and LeftPressed for the left button and RightNormal, RightDisabled and RightPressed for the right one, and DrawLeftHorizontalTrack for the track. The order of the checks stays the same: the state starts as normal, !Enabled switches it to disabled, and lineUp or lineDown switches it to pressed, so pressed still wins over disabled. I could restructure the drawing or draw two track halves, but that is out of scope. The current code fills the whole span between the arrows with one track call, and I keep that.

The non-themed branch above this one is not part of the problem, and I leave it alone. A test, probably a visual check or a rendering snapshot with visual styles on, should show left and right glyphs and a horizontal track in the normal, disabled and pressed states of each button. It is also worth checking that a disabled control with a button held still draws that button as pressed, which the current order of checks implies.